Updating a database from an image gets NVARCHAR column sizes wrong. A column declared NVARCHAR(50) comes back as NVARCHAR(100), because the catalog gives max_length in bytes and nvarchar uses two bytes per character. Every NVARCHAR column therefore looks changed against the image, or is rebuilt at double its size. Type text built from the image should match what the scripts declared: NVARCHAR(50) for 50 characters, NVARCHAR(MAX) for max, and VARCHAR or VARBINARY sizes exactly as given. This file must also follow the connection type enum member, which is now spelled Windows.

When this code rebuilds a column's type text from the model, it appends max_length unchanged for the variable-length types (VARCHAR, NVARCHAR, VARBINARY and NVARBINARY). It does this only when typename equals systypename. It does so in two places: where it builds the expected type for a model column (_check/_type) and where it builds Type for a table column further down. The catalog stores max_length in bytes, so an NVARCHAR(50) column carries 100. The code then emits NVARCHAR(100), which is neither what the script declared nor what the live column reports in characters. Both the comparison and any definition built from that text inherit the doubled size.

I will halve the value only when systypename is NVARCHAR, and leave every other type in that case group as it is. The value can also be the literal "MAX" (the catalog's -1 shows up that way in the model), and int.Parse would throw on it. So "MAX" has to pass through untouched before any parsing. One inline conditional per site does this. I could switch on the type name separately for NVARCHAR, but NVARCHAR shares its case with the other variable-length types. A conditional keeps the group intact and alters only the NVARCHAR result. Both sites must change the same way. If only one changed, a model column and a table column would produce different text for the same definition, and an unchanged NVARCHAR column would keep showing up as different.

The explanatory comment above the first site should say that a max_length of 100 gives NVARCHAR(50), and that nvarchar's length is half the byte count. Separately, ConfigureParams.DBConnectionType now spells its Windows member with a capital W; the tests already expect DBConnectionType.Windows. The constructor that maps DBUpdateParams.SqlConnectionType.windows must use the new name or it will not compile. The sql member keeps its spelling.

A test should pin down the sizes that an image built from scripts produces. The test fixture's Customers and Orders tables give a good set of cases. Name NVARCHAR(50) must come out as NVARCHAR(50), not 100. Orders.Note NVARCHAR(MAX) must stay MAX without an exception. Email VARCHAR(100) must stay 100, which confirms that non-N types are not halved. Running an update against a database created from the same image should find no NVARCHAR columns to change.